On the purchase material page, the three SWC buttons (btnSWC1, btnSWC2 for viewing drawings, btnSWC3 for checking remarks) work only when the SWC customization is active. They should work for the TELRELOR customization instead, so that customer gets these functions on this page.

In the button dispatch, the btnSWC1, btnSWC2 and btnSWC3 cases each start with a guard that returns early unless isCustomizeSWC is true. Whatever each button does after that guard, such as showing a drawing or checking remarks, is reachable only under the SWC customization. The need is for these actions to run under the TELRELOR customization. The simplest fix is to switch each of the three guards to isCustomizeTELRELOR. I keep the early-return shape and the bodies as they are.

I need to check where isCustomizeTELRELOR is declared and set. It probably comes from the same place that sets isCustomizeSWC, and that other file may need changing too. The comment on btnSWC1 still says the buttons are for SWC, so it may need rewording. A test should show that each of the three buttons does nothing when TELRELOR is off, even if SWC is on, and runs its action when TELRELOR is on.